The SQLite data helper leaves a connection open after each query, non-query, scalar or paged call. Over time this holds the database file open and uses up resources. Queries that call the custom GetChild tree function in their SQL also fail, because that function is not known to the connection they run on. Each call should release its connection when done, and GetChild queries should just work.

Right now each helper builds a command through PrepareCommand, which gets a connection from GetSQLiteConnection, opens it if needed and attaches it. The helpers then run the command with an adapter Fill, ExecuteNonQuery or ExecuteScalar, clear the parameters (all but the paged helper) and return. Nothing ever closes the connection. I'll dispose cmd.Connection right after the work is done, once the result is already in a DataTable, int or object. That fits better than a using block around PrepareCommand, because the connection is created inside it. This only works if GetSQLiteConnection hands back a new connection on each call. The State check suggests it might sometimes be shared, so I need to confirm that before I rely on it. Any helper that returns a live reader must keep its connection open, so those need a look too. The dispose is not in a finally block, so an exception still leaks the connection. That case needs its own follow-up.

For GetChild, a custom function only exists on the connection it is registered with. So PrepareCommand is the right place: it registers the tree functions on the connection whenever the command text contains "GetChild". That check is case-sensitive, and mixed-case calls would slip past it. Tests should check two things: the database file is not locked after each helper returns, and a query that uses GetChild returns rows.